The test for catching a coin chest fakes the catch by firing the special-item signal directly, so it never proves a player can actually hook a chest and get the coin offer. It should play the catch through the real HUD. It should also check that the offer button is absent beforehand and that the countdown timer goes away once the coins are taken.

Right now ACaughtCoinChestOffersItsCoinsForAVideo resolves Survival.Signals.AddSpecialItem, fires it with "Dublon", and runs one frame. Then it expects the _dublonTime countdown, taps _buttonDubli, and checks that the offered coins land in the player's Dublon. This skips the hook entirely. It also never checks the starting state, so if the button were already showing on a fresh game, the test would still pass. Since the harness now refuses to tap controls that are not shown, driving the test through real input means it follows what a player can do.

I will reuse HudTests.HoldOnBelt to put a Hook in the first belt cell and select it, which means that helper has to become internal. Then I hold UIHudControlsPanel._actionButton briefly, wait, and hold it longer, which probably casts and then reels in until a chest is caught. The test should assert that _buttonDubli is absent at the start. At the end, after the offer is accepted, both the button and _dublonTime should be gone, so the timer does not linger after the reward is taken.